Accessory prices fail to resolve for any spoiler, exhaust or wheel whose sprite name has upper-case letters. The lookup lower-cases the incoming name, so these items never match and keep whatever default price the lookup starts with. Matching should ignore case on both sides, so every configured accessory gets its intended price no matter how its sprite is capitalised.

Right now getPrice lower-cases the requested name and then compares it with plain equality against _a.Object.name for spoilers, exhausts and wheels. The doc comment already warns that only lower-case sprite names can match. Any asset named with capitals, such as a mixed-case wheel name, silently fails. The cause is that the normalisation happens on one side of the comparison only. The simplest fix is to call ToLower on _a.Object.name in each of the three branches so both sides are normalised the same way. I'll also update the summary to say case no longer matters. I could stop lower-casing the input, but callers probably depend on that behaviour. Renaming assets would be fragile.

Edge cases: two entries that differ only in case now both match, and the comment already says the last match in the list wins. For wheels, the Level>0 guard stays as it is. That branch copies a reference, so changing _p also changes the stored price, and that is unchanged too. A test should check that a mixed-case sprite name resolves to its configured price and currency for each accessory type.